Under Mono, the photo-mode text fields misbehave. When a user clicks from one caption or text field into another, the edit in the previous field is not always committed. Unused pages also break, because their stored text is Nothing and Mono's Rtf rejects that. Both must work as they do on Windows.

In 【工事写真モード】 the click handlers for RTxtPhotoTitle1/2/3 and Text1/2/3 set HideSelection to False on the matching R control and refresh the form. Saving what the user typed into the field being left probably happens in a LostFocus handler. On Windows, LostFocus for the old field comes before Enter for the new one. Mono delivers the new field's Enter first, so the new field loads its content before the old one has been written back. I can fix this at the start of each click handler by calling TabCon.Focus(). That takes focus off the old field and makes its LostFocus run first, which is cheaper than reworking the LostFocus/Enter logic. The same line has to go into all six handlers, which are spread over two files.

Separately, the init loop over J 0–300 and I 0–2 only sets TextLine and TextTmpF. TextData and PhotoTitle keep Nothing for pages that are never used. Assigning Nothing to Rtf fails on Mono, so I initialise both to "". A test should check that clicking between fields keeps edits under Mono, and that an untouched page loads without error.